The messages dialog in the Editors namespace gets its owner window, its window icon and its warning image from calls with unclear names on AppActions. It copies to the clipboard through an equally unclear ClipboardHelper call. A sibling line-list window does the same work through different helpers. Both dialogs should get these from one shared, clearly named source, so that parenting, icons and clipboard copying behave the same everywhere and can be maintained.

Right now the constructor sets Owner from AppActions.iif() and Icon from AppActions.ijm(). Each message row in the grid shows a 16×16 image from AppActions.iit(), and the copy handler builds a newline-separated string and passes it to ClipboardHelper.iyq. The names say nothing, so I can't tell what each call returns without looking it up. The companion window in the same namespace uses Editors.AppIcons.GetMainWindow/GetIcon and ClipboardHelper.SetText instead, so the same thing has two spellings. I'll switch both windows to Morph.Global (MainWindow, Icon, WarningImageSource) and Morph.Util.ClipboardHelper.Copy. That is better than keeping either local helper, because one place then defines what the app's main window and icon are.

Copy takes the calling window as a second argument. That is probably for parenting any error prompt if the clipboard is busy, so I pass `this`. I still need to check that MainWindow can be null at startup, since Owner is assigned before Loaded. I also need to check whether the old AppActions and AppIcons members have other callers before I remove them. A test should confirm that the owner, the icon and the per-row warning image are set, and that copying puts each message on its own line with a trailing newline.